Every test class in the game's test suite builds its own driver setup: it creates a GameDriver, starts a new game in みどり町 with some magazine name, and closes the opening talks. Each class also repeats its own helper for reading the player's money out of the save data. Several other screen and talk helpers are copied the same way. This copying makes the tests noisy and easy to let drift apart. Starting a game and reading the money should each be one shared call on the driver, so every test class reads the same way.

Right now this test class has its own StartGame, which constructs a GameDriver, calls NewGame("みどり町", "みどり通信"), closes the talks, and then asserts the top form is a GameForm. It also has a static Money(game) that reads Apdat.save_.lngs[AppData.SAVEL_MONEY]. Those same lines exist almost verbatim in the other test classes. Some use "みどり通信" and others "ひかり通信". One class also carries its own Employ, Screen and ReadTalks. Nothing in the game is wrong. The problem is duplication in the tests.

The need follows from that. Every class that cares about money or a fresh game writes the same three setup lines and the same save-slot lookup. If the way money is stored ever changes, every copy has to be found and fixed. So I'm moving the common pieces onto GameDriver itself. A static GameDriver.Start(magazineName) wraps the new-game-and-close-talks sequence, and a Money property returns the save value as a long. The town is always みどり町 in these tests, so only the magazine name needs to be a parameter.

I considered a shared base class for the tests instead, but the helpers operate on the driver and read naturally as its members. A property also keeps the call sites short, as in Assert.Equal(2000 - upkeep, game.Money). This class keeps its own StartGame, because it adds a GameForm assertion on top. Its body just becomes a call to GameDriver.Start("みどり通信"). Employ here stays local, because it returns the yearly salaries and differs from the simpler employ-and-sit-down helper elsewhere. I'll leave it alone and not merge two different meanings under one name.

The edge case to keep in mind is that Start must leave the driver in exactly the state the old inline code did. That means NewGame, then CloseTalks, and nothing further, so frame counts such as WEEK_FRAMES and the dates set afterward still line up. Money has to keep returning long, because the tests compare it against long locals like before and repay.

Other test classes need the same substitution. That covers the exploration tests, the advert and serial tests, and the magazine tests, where Screen, ReadTalks and the simpler Employ also move onto the driver. No test should change what it asserts. The existing assertions still pin the starting balance of 2000, the yearly staff cost deducted once per year, and the bank repayment. Running the whole suite unchanged in outcome is what confirms the shared helpers behave like the copies they replace.